Unselecting an item, whether by the user or by setting IsSelected to false, leaves it in the control's list of selected items, so the list no longer matches what is shown. In Multiple mode, selecting another item also visually unselects the previous one even though it stays in the list. Both should stay consistent.

Right now SelectItem ignores every call with state false, so the selected-items list only changes when something is selected. When an item is selected, the code always calls SetSelectionState(selectedVisual, false) on the previous visual. In Multiple mode that clears the previous item's IsSelected while it stays in selectedVisuals. It can also target the very item being selected. This was harmless only because the resulting false notification did nothing. To fix deselection, I make the false branch remove a non-null item from selectedVisuals. I leave selectedVisual as it is, and I update the comment to say so.

Once false actually does something, the unconditional unselect would start removing items from the list in Multiple mode. So I limit it to non-Multiple models and to a previous visual that differs from item. In the other models the list is already emptied by ClearSelection, so the removal there is a no-op. I still need to check how SetSelectionState handles a null selectedVisual on the first selection. Tests should pin down four things: deselecting removes the item from the list; in Multiple mode earlier items stay both listed and selected when another is picked; reselecting the current item in Single mode keeps it selected; and a deselect with a null item changes nothing.